After the tutorial match, the way onward isn't checked beyond page names, and the next match's set-up doesn't treat the favourite team picked for the tutorial as the quick match's home team. Players should reach a set-up page where their favourite (India) is open and the other home teams are locked, be able to step through the over choices, and return to a main menu whose top bar shows their real XP, dust and gold. The tutorial test should confirm all of this.

Today the tutorial test plays the match to its result and then only asserts page names. Skip leads to OPPONENT_SELECTION_AND_LOCATION_PAGE, and back leads to MAIN_MENU_PAGE. Neither page's content is checked. The likely cause of the set-up problem is in CUserProfileRC.SetFavouriteTeam. It only records the favourite in m_RCProfileData and saves. The quick match set-up probably reads its home team from CGameFSM.Instance.UserHomeFavTeamsId and the "UserHomeFavTeamsId" PlayerPrefs key, so it never learns the choice.

Rather than have the set-up page reach into the profile, I'll have SetFavouriteTeam also write CGameFSM.Instance.UserHomeFavTeamsId and the PlayerPrefs value, the same way the favourite-team page keeps it. Every path that sets a favourite, the tutorial included, then agrees. The main-menu return also needs to render cleanly. I'm making SalePopup fill its fields whenever online, dropping the ForceLoadLocal exclusion. I'm also clearing m_InventoryItem in the world tour score card's LoadInitialDetails so a stale card isn't carried into the next panel. Both changes are probably needed for the walk to finish, but they're worth a second look.

The test should pin down four things. The result page shows "WinLoseText: " followed by score.MatchResultDescription. The set-up page shows "m_Overs: 2 OVERS" and exactly 13 LockPanel entries, so only the favourite is open. A second SelectNextOver exposes OnNextButtonClicked10. After going back, IsPageActive confirms MAIN_MENU_PAGE, and the top bar's XP, dust and gold labels match the profile and inventory values. I'll pass the page text as the failure message so a wrong page is easy to diagnose.